The shared counter-keys type used by the WBC counter configuration form has been renamed in the common contracts as part of a wider alignment of enum and permission names with the server. This form still refers to the old member names, so the client no longer builds. The form needs to use the current names so users can again load, change and save their key layout (numeric pad or function keys). Behaviour must stay the same: the radio buttons reflect the saved setting, and switching them updates the calculator control.

The form uses CounterKeysType in four places. On load it checks rdoNumPad or rdoFuncKey to match model.CounterKeysType and passes the model value to wbcCalcControl.KeysType. The change check works out the selected type from rdoNumPad.Checked and compares it, along with the error-alarm checkbox and other fields, against the model. The save step builds a UserWbcCounterConfigDTO in the same way. The radio CheckedChanged handler updates wbcCalcControl.KeysType only for the radio that becomes checked. All four refer to ByNumPad and ByFunKey. Those members are now NumPadKeys and FuncKeys, matching the renames elsewhere in the client, such as DailySampleStatistiType and ColorPosition.

I map the old names to the new ones one for one and keep the logic as it is. The rule stays two-state: rdoNumPad checked means NumPadKeys, and anything else means FuncKeys. Save and change detection therefore still agree with each other. I could fold the repeated ternary into a helper, but that would widen a rename into a refactor, so I leave it. The comment above the change check still says "ByFunKey". I should reword it so it no longer names a member that is gone.

One thing needs checking outside this form. If saved configurations or the service contract carry the enum by name rather than by value, renaming the members could stop existing user settings from reading back. I need to confirm how UserWbcCounterConfigDTO is serialized. A test should load a config of each type and check which radio is selected and what KeysType is set. It should save after switching and check the value in the DTO. It should also confirm that no change is reported straight after loading.